The service-test hosts for backup, discovery and capture each build their own service provider the same way: an in-memory connection string, logging, the infrastructure registrations, a secret key file in a fresh temporary folder, the system user with the audit service, and seeding through DbInitializer with an admin password. Each also tears down the provider and its folder itself. The copies already drift in small ways, and the next host would be another copy. I want the common setup and teardown written once, so the backup host keeps only its backup service, its completion-event queue and its cleanup of backup files.

Today BackupHost.StartAsync does all of the setup by hand. It builds a configuration with ConnectionStrings:NetMon pointing at the test database and creates a ServiceCollection with logging, the IConfiguration and AddNetMonInfrastructure. It picks a "netmon-backup-" folder under the temp path, registers a SecretProtector keyed on secrets.key inside it, then the system user as ICurrentUser, AuditService and ConfigBackupService. It builds the provider, subscribes the Completed queue on the IEventBus and seeds the database with "Backup-test-1!" inside a scope. DisposeAsync deletes the backup files whose StoragePath the database lists, disposes the provider and removes the folder if it exists. The discovery and capture hosts repeat nearly every line; capture also creates its folder first.

I am pulling this into a shared base in the test project, ServiceHost. Its constructor takes the folder name, and it exposes Services and TempDirectory. Its build step takes the database, the admin password and a callback for the file's own registrations, then seeds through DbInitializer. Its DisposeAsync ends the services and deletes the folder. I could leave a static helper that returns a provider and a folder path, but each host would still store both and write the same teardown. A base class with an overridable DisposeAsync removes that boilerplate as well. BackupHost becomes a sealed subclass with a primary constructor that captures the TestDatabase, because its own cleanup still needs a database context.

Ordering matters in two places. Services is only assigned once the build has run, so the Completed subscription has to come after the awaited build, not in the constructor. In DisposeAsync, BackupHost first opens database.NewContext(), removes the backup files under PlatformPaths.BackupDirectory, and only then calls base.DisposeAsync(). That cleanup goes through the test database directly rather than the provider, so it does not depend on the services still being alive. Putting it first keeps it out of the way of the folder deletion. BackupHost passes no audit flag to the build. ConfigBackupService probably needs ICurrentUser and IAuditService, so I am relying on the base registering the system user and the audit service by default, and I still need to check that default. The backup folder was never created up front, and I am keeping it that way, since only the secret key file lives there.

Besides this file, the discovery and capture hosts move onto the same base. Their register callbacks keep their own services and hosted workers. Capture still creates TempDirectory before building and uses it for its temp files, and its own DisposeAsync goes away. Each file can then drop its usings for configuration, NetMon.Infrastructure and NetMon.Services.Hosting. The other hosts not shown probably fit too and need a look.

The existing backup tests should pass untouched, and they are the real check. The completion events still have to arrive in Completed, the seeded admin still has to work with the same password, and after disposal both the backup files and the temporary folder have to be gone.